The sanitary variation code carries using directives for namespaces it no longer references: Priteza.Datamodel.Drametro.Hc, Priteza.Framework.SanitaryDataService and its DataObjects namespace. These stale imports clutter the file, hide its real dependencies and leave warnings. They should go, with no change in behaviour.

The header of this file in Priteza.Framework.Sanitary.Variation imports the Drametro datamodel, Drametro.Var, Sani, the IDM sanitary objects, Diagnostics, Sanitary and Util. It also imports Drametro.Hc, SanitaryDataService and SanitaryDataService.DataObjects, and the body probably uses none of them. That is likely leftover from earlier refactoring. The same leftovers sit in many other files, so I am clearing them across the codebase and not just here. In one sibling file, the SANI and DRAMETRO enum members are also being renamed to Sani and Drametro. I still need to check whether this file uses those members, because if it does they have to be renamed here too.

I am taking out only those three directives and leaving the rest as they are. An IDE "remove unused usings" pass could reorder things or remove too much. The real risk is an extension method or a type that only one of these namespaces supplies, because removing it would break the build. So the check that matters is a clean compile with no new errors, and the existing sanitary variation tests should still pass unchanged. No new test is needed.